Opening a second text in the same paging reader instance throws because the page table still holds the pages from the first open. Each open should rebuild the pages from scratch, so a reader can be reused for several files without error.

The open routine reads the whole file, puts it in mContentLabel, then loops: it takes processedText as one page, cuts that prefix off content, and adds the page to contentStr under a counter index that starts at 1. The old comment already admits the flaw: contentStr is never emptied, so on a second Open the first Add with key 1 collides with the old entry and throws. Even if it didn't throw, stale pages past the new count would linger.

The simplest fix is to call contentStr.Clear() before the loop, next to where index is reset to 1, and update the comment. I prefer this to recreating the dictionary, since other code may hold a reference to it. That still needs a look, as does any current-page state elsewhere that may point past the new page count. A test should open two files of different lengths in one instance and check that there is no exception, that the page count matches the second file, and that the pages start at 1.